The user list control is hard to read and maintain because nearly every parameter and local uses a single-letter name: t, u, v, w, x, y, z. Event handlers take (t, u) instead of the usual sender and event args. The paging code, the delete and edit handlers, and the button text fitting all carry meaningless names, so a reviewer has to trace each letter to learn what it holds. I want these renamed to descriptive names so the code explains itself. Behaviour, queries, messages and the UI must stay exactly the same.

Right now the control works, but it reads badly. The constructor takes a User called t and stores it in currentUser. Every WinForms handler is declared with (object t, XxxEventArgs u). Inside the methods the locals are reused letters. In UsersGrid_ColumnHeaderMouseClick, v is the clicked column's DataPropertyName. In LoadUsers, t is the row offset, and v and z are the DataTable and the reader. In UpdatePagingInfo, t is the page count. In DeleteButton_Click, v and w are the selected id and username. In EditButton_Click, w is the user re-read from the database. FitButtonText is the worst, with u, v, w, x and y standing for the reserved width, available width, original font, current size and trial font. The comments are already clear, but the code under them is not.

I'll rename rather than restructure. The names follow what each value holds. Handler parameters become sender and e, matching the WinForms convention the designer expects. In LoadUsers, t becomes offset, and v and z become table and reader. The page count becomes totalPages. The delete and edit values become userId and username. The re-fetched record becomes user, which doesn't collide with anything in that method because the field is currentUser. Dispose's flag becomes disposing, the standard name for that override. FitButtonText gets reservedWidth, availableWidth, originalFont, size and font.

I'm not extracting helpers or reshuffling logic, even though things like the duplicated placeholder comparison in the Enter and KeyDown handlers invite it. Mixing a behavioural refactor into a rename would make the review harder. A pure rename can be checked by eye: every use of a letter maps to exactly one new name.

Scoping needs care, because the letters are reused across methods with different meanings. t is a User, a sender, an offset, a page count, a Button and a bool, depending on the method. Each method has to be renamed on its own so no reference is missed or crossed. The column header handler reads e.ColumnIndex, and the KeyDown handler sets e.SuppressKeyPress and e.Handled, so those must switch in step with the parameter. In FitButtonText, the check that compares the button's font to the original before disposing it must still compare against originalFont. And the final assignment must hand the button the last font built in the loop. usersGrid.DataSource has to bind to table, the same object that was loaded from the reader.

Nothing outside the handler signatures should depend on parameter names. The events are wired in WireEvents by method group, which doesn't care about parameter names. The designer file probably references only method names too, but that still needs a quick look. The AppStrings lookups, the SQL text and the Dapper parameter keys stay exactly as they are, so the queries are unchanged.

For verification, a compile plus existing behaviour checks is enough. I want to confirm these still work as before: sorting toggles direction on the same column and resets on a new one; the offset equals (currentPage - 1) * pageSize; the page label reads 1 of 1 with no users; the admin and self-delete guards still stop deletion; edit opens the form only when the re-read user exists. FitButtonText should still shrink in 0.5-point steps and stop once the text fits or the size is no longer above 6.